The door-to-loading-scene flow test proves nothing about the real game's data. It builds a throwaway article with a made-up id (899002) and a hand-written SCENE feedback pointing at an invented room, "FlowRoomB". A broken shipped door row in the article tables would still let this test pass. The test should instead click a real door as configured in the shipped data, so that the door's own feedback row drives the trip through LoadingScene to the real target room. That way a regression in the actual content or in how it is loaded gets caught.

Right now DoorLoadsItsTargetRoomThroughTheLoadingScene builds its door through the Article helper with a synthetic Feedback(ArticleFeedbackType.SCENE, "", "FlowRoomB", 0). It then checks that the load goes LoadingScene → FlowRoomB and that controller.doorArticleId is 899002. This only tests the feedback dispatch against data the test makes up itself. The sibling test files are moving in the same direction: they give real article ids (800014, 800010, 800170, and so on) and take tools from QA.toolMan.toolInfoDict instead of hand-made ToolInfo instances. This test should follow suit.

I'll use the shipped door of room 203 in section 200011, article 800043. I understand that row to be a SCENE feedback to room 210, though I should confirm it in the table before relying on it. Feedback lookup probably depends on the current section, so I set controller.envInfo.curSection to 200011 and re-run controller.articleManager.Init() so the section's rows are in place before the click. The door becomes a plain ClickableObject on a Make("Door") object with its id set, with no injected feedback. In the constructor, the fake "FlowRoomB" registration turns into a registration of "210" with the same BuildRoom builder, so the real target name can load. FlowRoomA stays the starting room, so fromRoomIdStr should still read "FlowRoomA".

The test should pin down six things. The scene load order must be exactly LoadingScene then 210. The active scene must reach 210 within the 10-second budget. targetSceneName must be "210" and doorArticleId must be 800043. A main camera must exist afterwards. If re-initialising articleManager turns out to have side effects on other tests' state, the IDisposable teardown probably needs a look.